The document management list only ever shows the first page of results for the selected status tile. When a user has more documents than one page holds, the tile count can say 105 while the list stops at 100, and scrolling to the bottom does nothing. The rest of those documents can't be reached from the app. When the user scrolls to the end of the list, the next page of the same search should load and be appended, until everything the tile counts is shown. Nothing should be fetched twice, and nothing should be fetched once the list is complete.

Today LoadAsync counts every status tile and fetches the list for the selected tile in one batch. It clears Documents, fills it from the last result, and stores the request in MemoryStorage.Instance.LastDocumentSearchRequest. The total that comes back with that list result is thrown away, so the view model can't tell whether more rows exist. Nothing asks for a later page. The list is therefore capped at whatever the first page holds.

I'll keep the list result's Count in a field when LoadAsync fills Documents. Then I'll add a command that the page's item-appearing handler calls with the row coming into view. It only acts when all of these hold: the row is the last item in Documents, Documents.Count is still below the stored count, a stored request exists, and IsBusy is false. If so, it sets request.Page to Documents.Count / PerPage + 1 and calls SearchAsync with the same request. If the call succeeds it appends the results; a failed status goes to ProcessErrorAsync. I reuse the stored request rather than building a new one so the filters match the first page exactly. Using IsBusy as the guard stops a burst of appearing events from firing duplicate loads. IsBusy is reset in a finally block so a failure can't wedge the list. The _cts token is checked after the await so that a reload or navigation in between doesn't append stale rows. The page's code-behind needs a small handler that forwards ItemVisibilityEventArgs.Item to the command.

A test should sign in as a user with more than one page of documents and confirm the list shows 100 rows. It should then simulate the last cell appearing on the UI thread, wait for idle, and assert the list grows to the full 105. Separately, contract rows probably need EnvelopeId set from the contract's UUID so that tapping a row opens its detail. A tap test can pin that down.